The location commands are only partly covered by the UI job tests. Nothing checks that "centre on my location" tells the user the GPS was not found when there is no position, and stays quiet once a position exists. Nothing checks that "start navigation" switches the GPS on and, once a waypoint is selected, offers a navigation route from my location to that waypoint. We want tests for both behaviours so regressions in these user-facing flows are caught. This matters even though the map window itself cannot be driven in tests, because it needs OpenGL.

The test class already has a helper, SimulatedGpsAt, which does everything in one go. It clears LocationSimulatorStart, creates the simulation accounts, refreshes the device manager, executes Location.GpsOnlineCommand, waits for the "Location Simulator" window, types the position into the "Start:" box, clicks "RUN ONCE" and waits for Location.HasLocation. That works when GPS is switched on through GpsOnlineCommand. For navigation, though, I want StartNaviCommand to be what switches GPS on. The helper hard-wires the online command in the middle, so I can't reuse it as it stands.

I'll split it into two pieces. SimulatorOffered makes the simulator available as a receiver. SimulatorSends waits for the simulator window and sends the position once. SimulatedGpsAt then becomes those two calls with GpsOnlineCommand between them. Existing callers keep exactly the same behaviour, and the navigation test can put StartNaviCommand in the gap instead. I prefer this to a helper with a command parameter: the names read as steps in the test, and the comments stay accurate.

For centring, the first thing to check is that with GPS off, executing CenterLocatonCommand shows a message box containing AppResources.GpsNotFound. I capture that through the existing Shown helper. After SimulatedGpsAt("49 8") the same command should show no message box at all. There is no map window in the test to centre, so "nothing said" is the only observable result, and a comment should say so. The finally block switches GPS off only if Location.IsActive, because the first half of the test never turns GPS on.

Navigation really runs in the map window, which needs OpenGL. So the test stops at the route dialog that is offered. It calls SimulatorOffered, executes StartNaviCommand, calls SimulatorSends("49 8"), and asserts that Location.IsActive is true. Then it creates a waypoint "Hut" near that position and gives it the default viewmodel and category via DefaultTables.AssignDefaultViewmodelAndCat. It saves the waypoint and selects it through CommandManager.UpdateAfterSelectionChanged with SelectionCreator.GridView. Before executing GotoSelectionCommand, I register a handler with Eto.Mac.Forms.UserAnswers.NextDialog that records three things: the dialog title, the first TextBox text, and any label containing the NaviStartHint prefix. The prefix is obtained by formatting NaviStartHint with an empty argument, so the check doesn't depend on the distance text. The test then waits until a title has been recorded.

The assertions pin down three things. First, the title is AppResources.Properties, a tab, and the route datatype string from DbHelper.DatatypeToString. Second, the prefilled name is "(181598)Hut". That number is presumably derived from the distance or some project convention; I'm reading it as the expected value, but I'll confirm it when I run the test. Third, the hint label is present. Together these show that a route to the selected waypoint is actually being offered, not some other properties dialog.

There are a few edge cases. If no dialog ever appears, a leftover NextDialog handler could leak into later tests, so the finally block has to call UserAnswers.Clear before switching GPS off. Both new tests must also leave GPS off so later tests start clean. The saved waypoint stays in the database. That is probably acceptable for these job tests, but I should check whether other tests count waypoints.